In the worker that queues MTS Premium order-status updates, the local variable for the item found in `_sourceList` is named `sourceList`, the same name as the collection it comes from. That reads as if the whole collection were being changed. Give it a name that says it holds one order-status entry, and keep the behaviour unchanged.

In the else branch, the code looks up the first item in `_sourceList.Items` whose `ParentOrder` equals `mainOrderId`. It sets that item's `ChildOrders` from `childOrders`, then calls `_sourceList.Replace`, passing the same lookup result as the old value and the local as the new one. Calling the local `sourceList` makes it easy to confuse with the `_sourceList` field, even though it holds a single status entry. I am renaming it `premiumSendOrderStatus` so the name matches the status type. The wider cleanup renames other misleading locals, parameters and fields in the same way: `eventArgs`, `giftProducts`, `poPup`, `context` and `_cancellationToken`.

This is only a rename, so the logic stays as it is. That includes the existing gap: if no item matches, `FirstOrDefault` returns null and the assignment throws, exactly as today. I am not changing that here. No test needs to change, but existing tests of the queue-update path should still pass unchanged.